Thread callouts on shafts are not tied to the shaft diameter they sit on. The thread code cannot consult the shaft's diameter references or check whether a drawn line reaches a given height band. Threads should match their diameter, including when the drawn thread line is only near it.

Right now ShaftDiameterReference is a Private nested class in RoboShaftDimensionHelper. Only the shaft module can use it. The thread helper needs a Friend function that takes one of these references and checks concentricity and diameter distance. A Friend member cannot have a Private type in its signature, so I make the class Friend. Copying curve, centre and DiameterOnSheet into a parallel type in the thread module would only duplicate data.

The thread side also needs to ask whether a line's Y span reaches a band [yMin, yMax]. I add OverlapsRangeY to the line class that already exposes Y1/Y2, MinY/MaxY and the centre Y, so callers don't repeat the arithmetic. The test is: the lower of MaxY and the band top, plus tol, is at least the higher of MinY and the band bottom. I normalise the band with Min/Max, so reversed arguments still work. tol lets a line that just misses the band still count.

Tests should cover:
- the documented case: a line over 2..3 against 3.04..5 with tol 0.05 overlaps
- the same band passed reversed gives the same result
- a gap larger than tol returns False
- a line fully inside the band returns True